The texture-driven particle emitters no longer build against the revised core graphics API. Raw buffer creation, the compute-stage resource bindings and the particle write binder all changed their signatures and naming, and the emitters still call them the old way. The emitters should compile again and behave exactly as before: the filter pass should fill the pixel and colour buffers, the indirect dispatch should spawn the same particles, and no views should stay bound to the compute stage afterwards. Until this is fixed, no particle effect that uses these emitters can be built or run.

Today the emitter creates a small 20-byte raw buffer, `dispatchData`. It is used three ways: as a shader read view, as indirect arguments for `DispatchIndirect(dispatchData, 8)`, and as a write view. That matches the old flag names `ShaderResource`, `IndirectArguments` and `RawBufferWriteMode.Raw`. The filter pass attaches `cbufferFilter` and `InputTexture` with no stage argument. The emit pass attaches `cbufferEmit` and four read views (dispatch, pixels, colors, offsetBuffer in slots 0 to 3), dispatches indirectly, and then calls `DetachResourceReadViews(0, 4)`. All of these rely on overloads and enum members that the core API no longer offers in that form. The file also imports `SeldaVik.Core.Graphics.Algorithms`, which is probably gone or no longer needed here.

The fix is mechanical but has to be exact. `dispatchData` needs the same three capabilities under the new names. It should be a shader view plus an indirect argument, with an unordered-view write mode. The factory call now takes an extra trailing parameter, probably initial data, and I pass null because the buffer is produced on the GPU. Dropping either read flag would break something. Without the shader view flag, `dispatchReadView` cannot be acquired. Without the indirect argument flag, `DispatchIndirect` fails.

For the bindings, I could look for a default-stage overload, but the sibling mesh emitters already pass an explicit stage. There I only rename `ComputeShader` to `Compute`. Being explicit everywhere makes the stage obvious at each call site and keeps all the emitters consistent. Every attach in this file runs before a compute dispatch, so `ResourceBindingStageFlags.Compute` is the right value throughout. The pixel and color write views already go through `AttachBufferWriteViewCompute` with slots 0 and 1, and that call seems unaffected.

The main edge case is how attach and detach pair up. The detach must name the same stage as the attach. Otherwise the read views stay bound to the compute stage. That matters because `dispatchReadView` shares a resource with `dispatchData`, which is written through a UAV in the next frame's count pass. A stale read binding there would create a read/write conflict. So `DetachResourceReadViews(0, 4, ...)` gets the Compute flag too, and the slot range stays the same. `BindForWrite` now takes a third argument. I pass 0, which I believe is the starting output slot and matches where the binder wrote before, but I still need to check its meaning in the binder. The comment about unlocking `colors` only after the indirect dispatch still holds. I keep that order unchanged.

The same update is needed in the sibling emitters. The other texture emitter has a direct path and a filter path, and it attaches `ColorTexture` in slot 1 only when it is non-null. The mesh and strand emitters need the `ComputeShader` to `Compute` rename and the new `BindForWrite` argument. They also drop an unused `SeldaVik.Core.Graphics.Direct3D11` using. Other callers of these APIs elsewhere in the project probably need a look as well.

For verification, a build proves the signatures line up but not the behaviour. A test should run a texture emitter with a known input texture. It should check that the emitted particle count and attributes match what the filter and indirect dispatch produced before. It should also run with the graphics debug layer on and confirm there are no warnings about `dispatchData` being bound as an input while written as output, or about leftover compute read views in slots 0 to 3 after emission.